Mosaics built by BigTiffIO.BigTiffMosaicFor1Band8Bit should carry GeoTIFF georeferencing, but reopening the output with LibTiff does not give back a usable ModelPixelScale and ModelTiepoint. Both tags should be written and readable, so downstream tools can place the mosaic spatially.

BigTiffIO writes GeoTIFF information through helpers such as AddGeoTagInfoToTiff. LibTiff.Net has no built-in field definitions for GEOTIFF_MODELPIXELSCALETAG or GEOTIFF_MODELTIEPOINTTAG, though, so setting or reading them probably fails quietly. The likely effect is that the pixel scale and tiepoint are never stored, or cannot be read back. I could call MergeFieldInfo on each Tiff right after opening it, but that misses directory reads that happen inside Open itself. It also depends on every caller, including the test's own Tiff.Open, remembering to do it. Instead I will register both tags as variable-count DOUBLE custom fields through Tiff.SetTagExtender in a static constructor. The extender I replace must still run afterwards, so I keep it and call it.

One catch is that a Tiff opened before BigTiffIO is first touched will not know the tags. In the test, the mosaic call runs first, so that case does not come up. The test reopens the 8-bit mosaic output. It pins element 1 of GetField, where the value array sits, to a pixel scale of 1, 1, 0 and a tiepoint of six zeros. Whether the 16-bit path deserves the same assertion still needs a look.